In mode 4, dropping a tile onto a column that is already full loses the tile: no empty cell is found, so it lands nowhere and the board ends up one tile short. In that case the tile should go back to the cell it was picked from.

When the tile is released on a filled cell, Logic5 scans that column with i from 0 up to column - 1 and places the tile in the first cell whose state is invalid. That cell is made effective and its UISprite is enabled. If every cell in the column is effective, the loop ends without a match. The source cell was probably already cleared when the tile was picked up, so the tile simply disappears. I want the fallback to go through the same placement body, so the restored cell gets the same state, sprite and follow-up handling as a normal drop. The simplest way is to let the scan run one step past the column and use ddsp3, the square the tile was picked from, as that last candidate. The invalid-state guard still applies, so if ddsp3 is not invalid at that point, nothing is placed and the tile is still lost. I need to confirm ddsp3 is cleared on pickup.

A test should fill one column to the top and drag a tile onto it. It should then check three things: the source cell is live again, the count of effective squares is unchanged, and no extra PlaySquare objects exist. The usual group check after a drop should also still run, so a seven-tile group still clears the board.